Two problems in the table list. When I rename a table in the edit dialog, the list does not pick up the new name. When I delete a table's data, both confirmation prompts give no row count, so I cannot tell how much I am about to lose.

The edit path opens a TableSetupForm in a using block for the selected item, loads the full table details and shows the dialog. The form raises OnAlterTable with the new name when the edited table is renamed, but this control never subscribes to it, so a rename goes unnoticed. I want to subscribe before the dialog is shown and update the selected list item from the name passed in. I prefer that to reloading the whole list after the dialog closes, because the event fires only on an actual rename and the item being edited is already known. I still need to check the handler against editItem's text and its TableData tag.

For the data deletion, both questions pass Localized.DeleteData unchanged. I plan to run it through string.Format with tableData.Count in both places, keeping the two-step confirmation. This means the resource string needs a {0} placeholder; any other placeholder number would throw. I also need to check that Count is filled in for a table that was selected but never loaded. Tests should cover a rename updating the list, and both prompts showing the table's count.